Re-importing a recording file that is already in the database leaves duplicate data: the existing recording is reused, but its samples are added a second time. Re-importing should instead replace that recording's data, so sample and bar counts match the file.

Right now the import checks `GetSampleCount` for the recording ID. It calls `DeleteRecordingAndBarData(recording)` only when that count is zero, which is exactly when there is nothing to delete. After that check, the loop over `dRecording.RecordingSamples` always runs. The comment there even admits that a second import adds the samples again. The guard is inverted in spirit: the data that should be cleared is only present in the case the guard skips. I don't want to just flip the condition to "non-zero". Clearing and re-adding unconditionally is simpler, and it also covers the case where only bar data exists.

So I'll always delete first, passing the entity from `GetRecording((int)recordingID)`. That is probably safer than the local `recording`, which may not be the stored row when the recording already existed. On a first import there should be nothing to remove. I still need to check that `GetRecording` returns the freshly inserted row and that the delete copes with empty data. The test should import the same file twice and check three things: the same ID comes back, the sample count equals the original, and the `BarData` count for that ID equals the original bar count.